The image and volume routines in this module use opaque two-letter names for their buffer types and helpers. Planes are ea, volumes ef, complex planes ee, and the helpers are bcg, zk, yt and bcu/bcv. Reading or reviewing something like MinMaxNormalisation or F3UCPourAffichage means looking up what each name stands for. The comments already say F2UC and F2ItoF2UC, so the code does not match its own documentation. The wanted result is for the names to say what they are: the element type and dimensionality for buffers, and the action for helpers. Behaviour should not change at all.

Today these routines take ea for a two-dimensional byte plane, ef for a three-dimensional byte volume and ee for a complex plane. They call bcg to size an output, and zk or yt to reach an element. The documentation comments already speak of F2UC and F2ItoF2UC. That makes the code harder to follow than its prose. Anyone maintaining F3UCPourAffichage has to remember that zk(VOL, z, y, x) is a volume index with z outermost, and that bcg(IM, w, h) reallocates IM. The problem is naming only. The arithmetic in these functions is fine.

I want to rename across the whole partial class Module1 in one go rather than add aliases. I could add wrappers such as a Resize that forwards to bcg, or leave ea in place and introduce F2UC beside it. That would leave two vocabularies side by side, which is worse than either one. So the struct types become F2UC, F3UC, F2CX and so on, matching the naming the comments use. The element accessors collapse into an overloaded At keyed on pointer type, and the sizing helper becomes Resize. The row accessor ys is different because it returns a row start rather than an element, so it gets its own name, RowStart. The width and height getters bcu and bcv become WidthOf and HeightOf.

Overloading At is sound only if no two old accessors folded into it had the same parameter list on the same type. Checking the accessor file, every one except ys takes a distinct pointer type, or a distinct arity on the same type. For F2UC there is a one-index and a two-index form; for F3UC there is a one-index and a three-index form. So the overloads resolve unambiguously. Resize has to exist for both a ref argument and a pointer argument, because MinMaxNormalisation calls it with ref R and F3UCPourAffichage calls it with IM and &slice. Both forms presumably existed for bcg already, so they only get renamed. That is worth confirming where Resize is declared.

In this file the work is mechanical. The changes are the signatures of MinMaxNormalisation, both F3UCPourAffichage overloads, LoadRGBF2UC_2, SaveRGBF2UC_2 and LoadF2CX_2. Inside them, the fixed statements and the default(ea) locals change, along with the bcg and zk calls. Logic must stay untouched. That includes the clamp of Plan3D into 0..depth-1, the slice sizing per Axe3D, the index order of the volume reads, and the background byte 64 passed to MiseAEchelle. It also includes the PNG, TIFF or BMP choice by extension and the cdr frees. Calls to F2UCToPng, F2UCToTif, BitmapToF2UC and F2UCToF2CX depend on those functions taking the new types too. The bitmap export file and the mixing/keystone file need the same treatment, and probably every other file in the partial class does as well. The compiler will flag any file I miss, which is the main safety net.

The edge cases are the places where renaming could silently pick a different overload. One is a call written with an int that used to hit a differently named accessor. Another is a type holding the same element kind, such as FUC versus F2UC, both byte. Since At dispatches on the pointer type, a wrong argument type would now compile where the old distinct name would have failed. I will scan the few mixed cases by eye.

For tests, the point is that outputs are byte-identical before and after. MinMaxNormalisation on a known histogram should give the same plane. F3UCPourAffichage should give the same slice for each Axe3D value, including a Plan3D past the depth that gets clamped. Mix should still return false for opa outside 0 to 100. Saving and reloading a PNG through SaveRGBF2UC_2 and LoadRGBF2UC_2 should round-trip the planes unchanged.